The rabbit hunt button can be used without limit. Each player should get a fixed allowance of 5 rabbit hunts. Once it is used up, the server should refuse further hunts, and the table should show the player a clear message. That way the feature cannot be abused, and a refused hunt is not silently ignored.

Right now a tap on button_Footer_RabbitHunt after a Tease with israbbit true deals the turn and river from the undealt cards. The existing test checks this through txt_TableCard3Face and txt_TableCard5Face. Nothing counts hunts, so a player can run one after every hand. I want a per-player count of 5. When the count is spent, the server should send back a refusal message instead of dealing. The phone should show that text in the table's notice area, which the test expects at textview_Game_NextBlind. The server-side counting and the client handling of the refusal live in other files, and I still need to check how the message reaches that view.

For the test, I extend the current scenario. Each round pushes RoundEnd, plays a HoldemHand, pushes a rabbit Tease, then taps and waits. The loop runs at most 5 times and stops early once "no rabbits left" appears. That covers the hunt already spent earlier in the test without hardcoding how many are left. The assertion then pins the exact text "You have no rabbits left for a rabbit hunt." A final RoundEnd closes the hand as before.